Non-2xx-style reply headers are logged through DnsConstants helpers with opaque names such as gik, which only forward to another function. We want the header line for a non-zero RCODE in reply logging to come from the clearly named function directly, so these pointless wrappers can go away.

When a reply has a response code other than no_errors, this spot writes a "-> Header: " line to DiagnosticLog using DnsConstants.gik(ResponseCode). gik does nothing but return ResponseCodeName(code), which formats the RCODE text plus its number. The name tells a reader nothing, and the same pattern appears elsewhere: Header_FlagsBitsStr wraps ResponseCodeName with a byte cast, and giu wraps DNSUtil.TryParseTTL. I am calling ResponseCodeName directly here rather than renaming gik, because a one-line alias adds nothing.

The logged text stays identical, since the wrapper returned exactly ResponseCodeName's result, so any test of the log output should still see the same header string for, say, a NameError reply. Once gik, Header_FlagsBitsStr and giu are deleted from DnsConstants, every caller must move over: the other logging site that passes CByte(pk.ResponseCode) and the zone config's TTL parsing through giu. A project-wide search for the old names should confirm nothing still refers to them.